Building the data folder tree can fail or produce wrong folder paths for subfolders, for example on systems that do not use backslashes. Each child's folder path should come out correctly, so that the folder asked for in InitSelectBukenFolder is the one selected.

Right now each child's Tree.FolderPath is built by calling string.Replace on the folder path. The drive part from PathUtility.GetDrivePath, plus a hard-coded backslash for cloud folders, is replaced with nothing. That has two problems. Replace removes every occurrence of that text, not only the leading one. And if the drive part is an empty string, which can probably happen when the path has no drive, Replace throws an ArgumentException. The backslash also does not match the separator on non-Windows systems.

I will build the drive prefix once, using Path.DirectorySeparatorChar for the cloud case. I will strip it only when the path starts with it, and otherwise keep the path unchanged. An empty prefix then just leaves the full path. The IsSelected comparison against initSelectBukenFolder depends on this value, so it needs to be right.

A test should call CreateDataTree with InitSelectBukenFolder set to one of two subfolders. It should check each child's FolderPath, that only the requested child has IsSelected set to true, and that the parent is expanded.